Several `CachedScanResults` attributes, including the two on the `BeginInvoke` methods in `UI_FileBrowser`, pass their reference and cross-reference range values as long literals. Those range properties take ints, and a long constant does not implicitly convert to int, so these files will not compile. Every range argument should compile as an int. The two metadata RVA arguments should stay as they are.

Both `BeginInvoke` overloads in `UI_FileBrowser` use `RefRangeStart = 0L`, `RefRangeEnd = 0L` and `XrefRangeStart`/`XrefRangeEnd` with `L` suffixes (84323L/84324L and 84347L/84348L). Other attributes nearby already write `RefRangeStart = 0`, for example in `NightVision`. That suggests the four range properties are typed `int`. C# only narrows constants implicitly from int to smaller types, never from long to int, so each `L` literal here is a compile error. A cast would also compile, but it adds noise for values that are plain ints. Dropping the suffix is the natural fix. I leave `MetadataInitTokenRva` and `MetadataInitFlagRva` as `0L`, because those are probably long-typed addresses.

The edge case is range. Every number involved is at most a few hundred thousand, far below int's maximum, so dropping the suffix changes no value. The same pattern appears elsewhere. Some attributes in `NightVision`, `NightVisionImageEffect` and `NoiseController` are only half converted: the start is plain but the end still carries `L`. Others, like `MenuButtonEffect` and `MoveCamera`, carry it everywhere. All of them need the same treatment, and probably further files beyond those do too. The real test is that the whole project builds. A simple search for range arguments still ending in `L` would catch stragglers, and it must not flag the RVA arguments.